The On.PermadeathUnlock hook class refers to hook delegate types that it never declares, so the Start hook cannot be compiled or subscribed to. Modders need working Start and constructor hooks here, using the same hook_/orig_ signatures as the other hook classes, so they can wrap PermadeathUnlock behaviour.

The Start event's add and remove accessors pass PermadeathUnlock.hook_Start to HookEndpointManager for the non-public, parameterless Start method. No hook_Start or orig_Start is declared in this class, so that type has nothing to resolve to. The constructor hook is probably missing its delegates in the same way. I plan to declare orig_ctor, hook_ctor, orig_Start and hook_Start as nested delegates. Each orig takes the PermadeathUnlock instance as self. Each hook takes the matching orig plus self, so a subscriber can call through to the original or skip it.

I keep the types nested per class rather than shared and generic. HookEndpointManager takes these delegate types as type arguments, and subscribers refer to them by their per-class names. I mark them EditorBrowsable Never so they stay out of completion lists. RandomFrame, PlayFromRandomFrame, DeprecatedPrefab, RegionDebugger and the other hook classes need the same four delegates. A test should subscribe to Start with a hook that calls orig(self), then confirm the project builds and the hook fires once.